The POD file importer's camera and data-block parsers switch on bare numeric block IDs such as 8000–8004, 9000–9003 and 2010. A reader has to already know the POD format to tell what each case handles, and it is easy to mistype an ID or let it drift out of step with the other places that recognise the same blocks. I want these readers to refer to the block IDs by descriptive names from a single shared definition, so the parsing logic explains itself and every reader agrees on the ID values. Parsing behaviour must not change at all.

Right now the camera reader loops over blocks and dispatches on literal integers. 8000 becomes _TargetObjectIndex, 8001 _FieldOfView, 8002 _FarPlane, 8003 _NearPlane and 8004 _FovAnimation, and anything else goes to PodFileIgnoreBlock. In the other branch, which skips bytes, reaching 2010 ends the loop. The data reader does the same with 9000 for _DataType, which also triggers SetType and SetSize, then 9001 for _NumComponents, 9002 for _Stride, and 9003 for the length-dependent offset-or-raw-data block. The existing comments already have to say "9000" and "9003" just to explain the numbers. None of this is a bug. The issue is that the meaning of each number lives only in someone's head, and probably the same IDs are also written out elsewhere in the reader.

My plan is to refer to named constants on PodFileReader, for example BLOCK_CAMERA_FIELD_OF_VIEW, BLOCK_POD_DATA_TYPE, BLOCK_DATA_BLOCK and BLOCK_CAMERA. I'm putting them on the reader class rather than defining local constants inside each nested reader, or using an enum, because several readers need the same IDs and C# switch cases accept const fields directly with no casting. An enum would force a cast on the uint blockID at every comparison. The constants must be declared const, not static readonly, or the case labels won't compile, so I have to add them to PodFileReader with exactly the current values.

The main risk is a value mismatch. If the data-type constant isn't 9000, SetType and SetSize never run, _DataSize stays 0, and nothing complains. The same silent failure applies if BLOCK_CAMERA isn't 2010, because then the skip loop doesn't stop at the camera's end marker. The comments describing 9000 and 9003 can stay as they are, since they describe the format. I also need to check whether other readers in the project still use the raw literals and switch them too, so everything shares one definition.

For tests, I'd parse a small POD file that has a camera with known FOV and near/far planes and a mesh data block with known type, stride, component count and offset. Then I'd assert the parsed fields match what they were before the change. I'd also add a direct check that each constant equals its documented numeric ID, so a later edit can't quietly renumber one.